Sometimes asking for the wrapper of a native project pointer gives back a ProjectModel that was already disposed, so callers end up with a dead object. A request for a live native project should always return a usable, undisposed wrapper.

Today ProjectModel(IntPtr) caches one wrapper per native pointer in s_projects. It creates a wrapper only when the pointer has no entry, and otherwise returns whatever is cached. ProjectModelDeletedOrAborted removes the entry before disposing it, so that path is clean. But if a cached wrapper is disposed some other way, the entry stays in the dictionary and gets handed out again. This is probably from a caller disposing it directly, or a Dispose elsewhere that doesn't go through the removal. Native pointers can also be reused for a new project, which makes the stale entry worse.

The smallest fix is to treat a disposed cached wrapper as missing, using its IsDisposed flag, and replace the entry with a fresh ProjectModel(p, false). I could instead hook Dispose so it removes the entry. That would spread cache knowledge into the wrapper class, though, and would still miss other routes to disposal. Checking at lookup keeps the logic in one place. A test should dispose a wrapper that came from ProjectModel, then request the same pointer and check that the result is a different, undisposed instance. A second request should return that same new instance.